The issue browser needs to list the issues of the saved JIRA filter named in the configuration. Today the SOAP client has no way to ask JIRA for a filter's issues, so the browser cannot fill its grid with them. Users should see the filter's current issues when the browser opens.

The generated SOAP proxy for the JIRA v2 service offers calls such as getComment, each declared with SoapRpcMethodAttribute and a named return element, but it has nothing for fetching a saved filter's issues. The browser window's load handler needs that list. The remote method takes the session token and a filter id and returns a RemoteIssue array. I'll add getIssuesFromFilter to the proxy in the same style as the others: the same request and response namespaces, getIssuesFromFilterReturn as the return element, and arguments passed to Invoke in positional order. Order matters here because RPC serialization works by position. I'd rather match the existing proxy pattern than hand-roll a separate HTTP call.

Other code has to change too. The facade needs a thin GetIssuesFromFilter wrapper that passes the stored token. A test should probably check that the browser lists the filter's issues in the right key order and that picking one yields key plus summary.